The main form no longer lines up with the reworked host and ini-file code. When a host is edited, the form reads the host's address and icon from old structure fields instead of the host's current address and icon state. As a result, a changed address may not clear the old saved section, and list icons can be wrong. The settings-file path is built by hand-cutting the executable path at the last backslash, which is fragile. The property list also redraws its first column over what the item painter already drew. All of this should be consistent and correct.

Right now, editing a host in the main form saves the host's old identity as `str_ip`, read with `Module1.mv(&mh.host->system_info.name[0])`. After `mh.Set(...)` succeeds, it reads that field again and compares. If the two differ, it calls `ClearSaveIniFile(str_ip, str)` so the stale ini section goes away. The rest of the same block already uses `mh.GetIP()` for everything: the IP list, `HostListUpdate` and `ListViewUpdate`. So the "did the address change" check looks at a different source than the address that actually gets saved. With the host class reworked around its own fields and accessors, that raw struct path is probably not the address any more, if it still exists. I am switching both the snapshot and the comparison to `mh.GetIP()` so the old section is cleared exactly when the saved address changes. The refresh loop that sets `listView1.Items[i].ImageIndex` has the same problem with `image_num`. The host class now tracks its current icon as `nIconNow`, and the property view already uses it for the state row, so the list should read the same field.

The ini path is built in four places with `str.Substring(0, str.LastIndexOf("\\")) + "\\HostSonar.ini"`. If `LastIndexOf` ever returns -1, `Substring` throws. The code also hardcodes the separator. `Path.Combine(Path.GetDirectoryName(...), "HostSonar.ini")` gives the same file next to the executable without either weakness. The ini class now has a static helper that returns exactly this. I could call it everywhere, but I'll keep each call site computing the path inline for now so the edit stays small. All sites must resolve to the same file the constructor and `MyHostClass.Set` use. Otherwise the host settings and the global `HOSTSONAR` section would split across two files.

The new ini code keys host sections by name, compared case-insensitively. `ClearSaveIniFile(str_ip, ...)` removes the section whose name matches the old address. That only works if `str_ip` really is the string the section was written under, which is another reason to snapshot it through `GetIP()`. The bulk-delete path further down clears sections from the end of the list, and it only needs the path fix.

In the property list's sub-item draw handler, `e.DrawBackground()` runs for every column, including column 0. That column is already fully painted by `lstvProperty_DrawItem`, so the background call wipes out that icon and text. The fix is to return early when `e.ColumnIndex == 0` and leave the other columns as they are.

Tests should cover four things. Editing a host and changing its address removes the old section and writes the new one. Editing without changing the address leaves the section alone. List icons after a refresh match each host's `nIconNow`. The options load and save round-trip through the ini file beside the executable. A visual check should confirm the property list's first column keeps its icon and label.